The save-and-reload tests each carry their own copy of the same steps. They save the campaign, copy its folder somewhere that outlives the test's window, then load that copy in a fresh window, check it, and delete the copy. One test class already has private helpers for this, and the full-campaign tests repeat it inline. Test authors want a single shared way to do a save-and-reload round trip, usable from any test class. That includes new drawing tests, and it keeps the copying and cleanup consistent.

Today SaveFullCampaign ends by invoking saveCampaignToolStripMenuItem. It then makes a "zalvatec-full-" temp folder, copies every file from ui.CampaignDir into it, and returns the hard-coded "full.xml" path in it. Two tests then open a second Ui.Run, answer the file dialog with that path, click loadExistingCampaignToolStripMenuItem, run AssertFullCampaign, and delete the folder. Another test class has the same logic as private static SaveAndKeep(Ui) and Reload helpers. That private placement is why this file copies them by hand. I am moving both onto the Ui harness as ui.SaveAndKeep() and Ui.Reload(file, check), so every test class, including the new drawing tests, shares one version.

The shared SaveAndKeep names the returned file from frmMain.campaign.shortName + ".xml", not a fixed name. The campaign here probably has shortName "full", so the path should match the old "full.xml", but I should check that. The temp folder prefix becomes "zalvatec-keep-", which does not matter since it is deleted. Reload keeps the same order: it checks inside the new window, then deletes the folder after Run returns. Because Run throws when the check fails, the kept folder is left behind on failure, just as it is now. AssertFullCampaign already fits Action<Ui>, so I can pass it directly. The existing full-campaign round-trip tests should still pass unchanged, and those passes are the real guard that the refactor kept behaviour.